The tag trigger filter refers to tag change kinds as Added, Deleted and Moved. Elsewhere, the same kinds are spelled Created, New, Modified, Updated or Removed. These names need to become one consistent set, so that the "new tags", "tag deletions" and "tag movements" checkboxes match the change types the repository code actually produces.

Today the trigger rejects a tag changeset only when its own checkbox is off. TriggerOnNewTags covers Added, TriggerOnTagDeletions covers Deleted and TriggerOnTagMovements covers Moved. Any other type passes through. The trouble is vocabulary. The parsers and the changeset processing use their own names, and those disagree across files. One place produces Created or Updated, another New or Moved, another Add or Removed. I am settling on three members for the whole module: Insert, Delete and Update. Each user of ChangesetTagChangeType has to move to them at the same time.

In this trigger, new tags map to Insert and deletions to Delete. Movements map to Update, because the parsers mark a tag that already pointed elsewhere as Update, and the changeset processor treats Update as delete-then-re-add. I also keep the comment in line with the new names. The pass-through for other types stays as it is. A test should turn off each checkbox in turn and check that only the matching type is rejected. It should also check that with all three on, every type passes, and that a parsed "(from changeset H)" tag counts as a movement.